Blocks have no hook that runs when they are loaded or during the periodic random tick around players, and that tick also runs on clients. Block types that need to refresh their own state in those moments have nowhere to put that logic. Callers also want the side texture rect for a face's vertex array under a side-texture name.

Today a Block has removal and neighbour-change hooks but nothing for being loaded or for random ticks. I add an empty virtual OnBlockLoaded and a virtual UpdateTickRandom whose default forwards to OnBlockLoaded with the same world, coordinates and block value. Most blocks that care about a random tick only want to re-run their loaded logic, so one override covers both moments. A block that wants different tick behaviour overrides UpdateTickRandom itself. I do not duplicate the logic or make the tick do nothing by default. Because the tick also runs on clients, overrides that change the world should probably check WorldAccess.IsRemote. The world's tick loop still has to call UpdateTickRandom, and chunk loading has to call OnBlockLoaded. Both need a look. A test should pin down that the base UpdateTickRandom passes its exact arguments to OnBlockLoaded, and that the base OnBlockLoaded does nothing.

For the UV side, GetUvRect already has a Vector3[] overload that uses the first vertex, or zero when the array is null. GetUvSideTextureInfo is just an expression-bodied wrapper over it with the same arguments, so behaviour is identical.